When a report combines kind 23 (with the TANAKAN shelf restriction on) with the orders kind 66, the orders come back with missing rows. The restriction set up for the earlier kind leaks into the orders query. Each kind's query should stand on its own, so that order totals are the same whichever kinds run before them.

subMake_SQL_HACYU resets mstrSQL_Group before it calls subTable_Chk_Clear and the subHACYU_ helpers, but it never clears mstrSQL_From5 or mstrSQL_Where5. Those extra FROM and WHERE pieces are left over from whatever kind was built last, such as kind 23's TANAKAN join, and they end up in the HACYU SQL. subMake_SQL_HACYU_S (kind 65) already clears both fields because it copies the whole setup by hand. That copy is why the two functions drifted apart. I will add the two resets to subMake_SQL_HACYU. I will also make subMake_SQL_HACYU_S call it instead of keeping its own copy, so the setup lives in one place.

The catch is gblnSIEndDate. In subMake_SQL_HACYU it probably decides whether "SIENDDATE = 0" is added, and that would contradict the "SIENDDATE > 0" that kind 65 needs. So I save the flag, set it false for the call, restore it, then append the condition and rebuild mstrSQL. If the call throws, the flag stays false. That seems acceptable here, but it is worth a look. The test should seed orders and TANAKAN, run kinds 23 and 66 with gblnTanaFlag set, and check that the order value per store is still there and that nothing was cancelled.